An erase job for a flash range, created through the job handler by its job ID, does not behave like one built through the fuller constructor. Erasing and blank-checking a range while already in the bootloader should work and report success, and a test should guard it.

The constructor of MemoryAccessBlockmodeEraseFlashJob that takes only a JobID assigns ID and nothing else. It skips whatever setup the two-argument constructor does. Jobs that the handler creates from a JobID probably come through this path, so they may be missing state that the erase and blank-check sequence relies on. Rather than copy that setup into the ID constructor, I will chain it to this(null, false) and keep the ID assignment after it. That way both paths share one initialization and cannot drift apart. I still need to check that null and false are the right defaults, and whether anything sets those values later.

The test should drive the job the way a caller would. It creates the job through s.Handler.AddJob and sets AlreadyInBootloaderMode. It gives a DataSetConfigurationFlash range from FlashStart + 0x100 to FlashStart + 0x13F, which is 0x40 bytes if the end address is inclusive. Beforehand it fills that range in the simulated heater's flash with a non-blank pattern. After EraseFinished it asserts that the result is true and that every byte in the range reads 0xFF. Session.WaitFor keeps the test from hanging if the event never fires, since the blank check may retry up to maxBlankCheckRetries.